RenderingService still lives in its own Boost.Engine.Services namespace. Game code has to import that namespace separately to reach it. The engine's services are wanted under one entry point in Boost.Engine, so callers reach rendering through a single shared access path. This file's gameplay render buffer setup has to follow.

In this file, MakeRenderGameplay fetches its RenderGameplay buffer through RenderingService.GetBuffer. That name only resolves because of the using directive for Boost.Engine.Services. The engine is moving its services behind a Services holder in Boost.Engine, so that import is going away. I replace it with using Boost.Engine and qualify the call as Services.RenderingService.GetBuffer<RenderGameplay>(). The same rewrite is happening at the other call sites for the camera, fadeout, particle triggers, screen border and gamer-services setup.

I could have kept a using alias so the short name still compiles. I qualify the call instead so every call site reads the same way. The rest of MakeRenderGameplay does not change. It still sets level from its argument and batchA and batchB from Globals after getting the buffer, so behaviour stays the same. I should check for any other bare RenderingService references in this file that would now fail to compile. A simple test: a MakeRenderGameplay call still returns a buffer carrying the given level and Globals' batches.